The Mesa.TIPO_MESA enum carries several alias names for the same values: TIPO_MESA_MESA, TIPO_MESA_COMANDA, Mesa, Comanda, Entregador, BALCAO, CLIENTE and CONVENCIONAL. Each caller picks a different one, so the code is hard to read and search. One name per table type is wanted, and every caller across the projects should use it.

TIPO_MESA declares canonical members such as MESA, COMANDA, PEDIDO, ENTREGADOR and NENHUM. Alongside them it has aliases that point to those same values. Each group of callers grew its own naming. This file tests TipoMesa_Padrao against TIPO_MESA_COMANDA when choosing between callComandas and callMesas(false). It also tests TIPO_MESA_MESA when deciding whether srvMesa or tableView1 gets keyboard focus. The aliases equal the canonical values, so switching to COMANDA and MESA here changes no behaviour.

I could mark the aliases obsolete, but that keeps the clutter in place. I'd rather delete them from the enum and let the compiler point me to every remaining use. The mapping follows each alias's definition: BALCAO and CLIENTE go to PEDIDO, CONVENCIONAL goes to NENHUM, and Mesa, Comanda and Entregador go to their upper-case forms. The BLL, the order screens and the button-state code need the same edits. Values stored in the database don't move, so no data migration is needed. One thing still needs a look: any code that turns member names into strings through ToString, parsing or Description lookups, since a removed alias could change what it produces. A build passing across all projects is the main check.